When printing student templates to PDF from the templates screen, the picker dialog and the progress dialog are created and never disposed. Each print run leaves their window resources behind. Both dialogs should be released once the operation finishes, including on early exits or errors.

In the templates view, the PDF print flow builds a FieldDialog with three combos for grade, section and class. Later it builds a ProgressDialog sized to students.Count + 1 while a Task.Run does the generation and reports through a Progress<int> bound to wait.Report. Both objects go into plain locals. They are form-like dialogs, so they hold window handles and probably GDI resources. Nothing disposes them, so their cleanup depends on the finalizer. Repeated printing keeps piling that up.

The smallest fix is to turn both locals into using declarations. Each then disposes at the end of the enclosing scope, on every return path and on exceptions. This is simpler than wrapping them in explicit try/finally blocks. One caveat is that the progress dialog must outlive the background task. I need to check that the method awaits the task before the scope ends, so that wait.Report is never called on a disposed dialog. A test should confirm that both dialogs are disposed after a normal print, after a cancelled pick, and after a failure.